In CircularQuene, the private field that holds the capacity is named `count`. It sits right next to the inherited `Count` property, so `this.Count > count` is easy to misread. Rename the field so its name says it is the maximum size. Behaviour and the public `MaxCount` property must stay exactly as they are.

CircularQuene derives from List<T>. It keeps its capacity in a private int called `count`, which the constructor and the `MaxCount` property read and write. The add method calls base.Add and then does RemoveAt(0) when `this.Count > count`. The two names differ only in the case of one letter, and one of them is the list's current length. A reader can easily take that check as comparing a value with itself, or mix the two up in a later edit. Nothing is broken at runtime; the risk is misreading the code.

I'll rename the field to `maxCount` to match the public `MaxCount` property, and leave the property alone because callers use it. The constructor parameter is already called `maxCount`, so `this.maxCount = maxCount` stays clear. The field is private, so no other code should need updating. A test should pin down that adding past the capacity drops the oldest element first. It should also check that setting `MaxCount` changes the threshold used by later adds.